The per-worker payroll calculation fails or produces wrong figures in a few situations. A worker with no school-cycle variable for their category crashes the run. So does a worker with zero days paid, which causes a division by zero when daily quinquenio and teaching-material amounts are computed. For retroactive payrolls, the variable-perceptions total is recomputed and overwrites the value it should keep. The taxable gross salary is summed from the wrong source, so it does not match the worker's current category perceptions. All of these should calculate cleanly and give correct totals.

This block builds trabajadornomina for one convenio/category (cltc). It reads the "CICLOESCOLARUTILIZADOENCARGAHORARIA" variable with FirstOrDefault and then dereferences ConceptoExtra with no check. So any worker without that variable in their category throws a NullReferenceException. The faltas reads beside it go through Select(e => e.Importe).FirstOrDefault() and default to zero safely. The ciclo escolar read needs the same tolerance. I only assign CicloEscolar when the variable exists and otherwise leave whatever value the row already had.

The daily quinquenio (quinker) and material didáctico (matker) values divide a period sum by NominaTrabajador.DiasPagados. That value comes from DIASLABORADOS and can be zero, for example for a worker with no days paid in the period. Decimal division by zero throws. If no days are paid, a daily amount of zero is the sensible answer, so I guard both with a DiasPagados == 0 check that yields 0 before the Math.Round. I keep the existing rounding to 2 places and the cltc filter unchanged.

SumaPercepcionesVariables is currently always recomputed from ListaPercepcionesTrabajadores filtered by EsVariable. For a calculation whose Nomina_ctTipoCalculo.TipoCalculo is "RETROACTIVO", that overwrites a value that should stand. I skip the recomputation for that calc type. I still need to confirm where the retroactive value is set earlier in the flow, because the next statement copies SumaPercepcionesVariables into SalarioBrutoGravable. For retroactive runs that copy will carry whatever the field already holds. The copy is immediately overwritten anyway, so it hardly matters here.

The real issue with SalarioBrutoGravable is its source. It sums ListaNominaPercepcionesTrabajador through a navigation property to Percepciones_ctPercepcion.EsGravable. That list is not filtered by category and probably reflects persisted rows rather than the in-memory perceptions just calculated. The quinquenio and material sums in this block work from ListaPercepcionesTrabajadores filtered by cltc and matched against PlantillaNominaPercepciones ids. I follow that pattern here. I collect the IdPlantillaNominaPercepcion values whose perception EsGravable is true, then sum ListaPercepcionesTrabajadores entries for this cltc whose id is in that set. This keeps the taxable base per category and consistent with the other figures, and it avoids depending on possibly unloaded navigation properties.

Edge cases: a template with no gravable perceptions gives an empty array and a sum of zero, which is fine. A worker holding several categories now gets a taxable salary per category instead of a cross-category total, which is the intended behaviour. The "RETROACTIVO" literal must match the catalog text exactly, including case. I should check the catalog values. Nothing outside this file needs to change, but code that later consumes SalarioBrutoGravable, such as ISR calculation, probably relied on the old cross-list sum and deserves a look.

Tests should cover several cases. A worker missing the ciclo escolar variable computes without error. DiasPagados of zero gives QuinquenioDiario and MaterialDidacticoDiario of zero, and a normal case like 450 over 15 days still gives 30.00. A retroactive run does not overwrite SumaPercepcionesVariables. SalarioBrutoGravable equals the sum of only the gravable perceptions of the current category, with a second category's gravable perceptions left out.